Resetting the filters on the returns form sometimes reloads the list with the old search text still applied. When the return type was not already the first entry, the reload it starts runs before the search box is cleared. Reset should always load with the default filters, including an empty search.

ResetFiltersAsync sets the date range, then sets cboReturnType.SelectedIndex to 0, then clears txtSearch, and then calls LoadDataAsync(true). Its own summary says that a real change of the type index starts a load first, and that the final call then returns at the _isLoading guard. So the load that actually runs is the one started by the index change, and it probably reads txtSearch while the old text is still in it. The explicit call does nothing because of the guard, so the cleared search never reaches a load. When the index is already 0, no extra load starts and the final call works, which is why the bug only shows sometimes.

The simplest fix is to clear txtSearch before setting the index, so every value is in place before any load can start. I could suppress the selection handler during reset, but that adds state for no gain. The dates are already set earlier. I need to check whether txtSearch.Clear itself starts a load, for example through a text-changed handler. I will update the summary. A test should start with a non-zero type and some search text, reset, and assert that the load ran with an empty search.